In X509Tests, the address-part round-trip test gets its work done by calling the extension-value test method directly. One test calling another muddles the two and ties the address-part case to the extension test's name. Both tests should share an ordinary assertion routine while keeping their current checks.

Right now X1_ExtensionValueDecodesToAnEqualValue does the round trip itself. It creates a fresh instance of the value's runtime type with Activator.CreateInstance, decodes the DER bytes from Der(value) through an Asn1BerDecodeBuffer, and asserts that the result equals the original. X4_AddressPartDecodesToAnEqualValue only forwards to X1. That works, but it calls a theory method as if it were a helper. If X1 is renamed, or gains extension-specific checks later, X4 changes without anyone meaning it to.

I'll move the body into a private static helper that both theories call, so each test stays a thin entry point over the same check. I'm not duplicating the three lines, because that invites drift between the two tests. Behaviour does not change. The same decode and equality assertion run for the ExtensionValues and AddressParts data, so the existing theories already pin this down and need no new test.